Under Mono, opening the AI chat from the assessment-line editor shows the chat window behind the modal editor form. The user then cannot see or use the chat. The chat should appear in front and be usable, as the AI search already is. Closing it should return control to the editor.

Today the handler calls HinweisC1_Chat.SingleUse() and then opens KIChat_WebWrapper with Show() and BringToFront(). The editor is itself shown modally. Mono keeps a modeless window opened beside a modal one behind it, and BringToFront does not fix that. The way the AI search already works points to the answer: open the chat modally with ShowDialog. I pass Me.ParentForm as owner when there is one and fall back to a plain ShowDialog when there isn't.

The chat window is a shared instance. Its FormClosing handler hides it and cancels the close so the page and session survive. When the window is shown modally, that cancel would leave the other windows disabled under Mono. So the close should only be cancelled when the window is not Modal. A modal dialog is hidden rather than disposed anyway, so the session still survives, and the hidden window can be shown modally again. A test should open the chat, close it, and reopen it, and check that it appears in front, the editor is usable again after closing, and the chat session is kept.